Warheads are wired to the wrong side. Rockets and grenades the player fires pass through enemy units and barrels. When they burst, they damage the player's own base. Enemy warheads do the reverse: they collide with enemy units instead of flying on to the front line and hurting the base. The player's weapons should hit enemies, obstacles and barrels. Enemy warheads should keep going until they cross the front line and then damage the base. Right now explosive weapons are useless, and enemy fire is harmless to the base.

In WarheadController, CheckCollideWithUnit, the obstacle check and the damage routine all switch on campType. Today each one routes Global.CampTypes.Enemy to the branch that walks Global.enemyUnitControllerList and Global.stageObstacleColliderList. The default branch is what any other camp gets. There, a warhead bursts once thisTransform.position.x reaches Global.frontLinePositionX, and the burst calls Global.sceneController.OnDamaged with the warhead's damage. The branches are inverted. A player-camp warhead, such as one the hero's launcher probably creates, falls into the default branch and damages the player's base. An enemy warhead is tested against enemy colliders.

The smallest fix is to change the case label in each switch from Enemy to Player. This keeps the bodies as they are, since they already describe the right behaviour for each side. Rewriting the logic would also work, but swapping the label is clearer. The comments that talk about "enemy-camp" and "non-enemy" warheads have to be reworded to match. That includes the note that damageCollider must be set for player-camp warheads before the damage loop uses it.

The same inverted label sits in NukeWarheadController and BombingWarheadController, which override the damage switch. Those need the same swap, or the nuke and bombing runs stay broken. A test should check four things. A player-camp warhead overlapping an enemy collider damages that unit and never calls OnDamaged. It also bursts on a stage obstacle. An enemy-camp warhead ignores enemy units and calls OnDamaged only after crossing frontLinePositionX.